When a project is copied from Access to Oracle, Boolean (Yes/No) columns come out typed as YESNO. Oracle has no such type, so the generated DDL does not fit an Oracle target. These columns should come out as a numeric flag type that Oracle accepts, NUMBER(1).

Today the Access-to-Oracle column writer maps the Yes/No code (case 6) to " YESNO". Memo becomes " MEMO" and currency becomes " CURRENCY". These are all Access type names that Oracle does not know. The fix in WriteColumnAccess2Oracle is to emit Oracle types: NUMBER(1) for the Boolean flag, CLOB for memo and NUMBER for currency. In the other mapping I also switch the shared code 4 and 5 branch from CHAR to NUMBER. NUMBER(1) fits a 0/1 flag better than CHAR(1) because the copied values stay numeric. The UNIQUE suffix and the other branches stay as they are.

The unit test that builds a Binary-typed column through WriteColumnAccess2Oracle currently expects "YESNO" and must now expect "NUMBER(1)". The integration test should check the created T_WELL DDL for "ACTIVE NUMBER(1)" and "COST NUMBER". The SQL-to-Oracle MONEY column should come out as NUMBER too.